The Examples ribbon menu builds its command IDs by putting the product name in front of the command names. The example-file items and the Online Model Library item should use the plain command IDs instead, so the commands resolve and run when clicked.

Right now ExamplesMenu builds the menu by passing PRODUCTNAME & "_" & "EvolverCommand_OpenExampleFile" to g_Context.Examples.AppendToExistingMenu. It also passes PRODUCTNAME & "_" & "EvolverCommand_OnlineModelLibrary" to AddLocalizedCommand. The names already start with "EvolverCommand_", so adding the product name in front probably doubles the prefix. Whatever dispatches these commands likely registers or looks them up under the bare name. I want both call sites to use the plain "EvolverCommand_..." strings, so the IDs match what the handlers expect.

I'm not adding product-prefixing to the handler side. That would spread the convention further, and the literals already carry a product-specific prefix. Other menus or the command registration may still build IDs with PRODUCTNAME, so I need to check them for the same mismatch. A test should confirm that the generated menu contains commands with exactly these two IDs. It should also check that invoking each one reaches its handler: one for opening an example file, one for the online model library.